The battle stage and its tests lag behind the game. A player who turns on auto-aim in the factory gets no auto-aim in battle. Robot shots neither fly nor hurt the player. Stages from 2 on do not open with robots or use their larger total. Mobs that wander off are not given back to the spawner. Several scene pieces are missing: the battle-start background, the looping achievement board, and the timed mob and boss spawner. The stage should behave as in play, and its tests should drive it that way and pin each of these behaviours down.

Today `StagePlay.FromFactory` goes straight from ChooseMap to EnterGameLevel, so the auto-aim choice is never made. The player's Awake now reads that choice from RobotSelection and adds an AutoAim component, so the helper has to pass through ChooseAutoAim and SetAutoAim with a value the test picks. It then waits a frame so the level is settled before anyone looks at it. The same short wait goes wherever a test enters a level from the factory.

`SetWaves` is called after `World.Load(2)` and edits the stage's wave data while the stage is still Loading. Stage data is now richer. There is a second total for stage 2 on, a timed spawner and robots. Editing after the load is a race I'd rather not depend on. So every wave override moves into the scene-edit callback that `World.Load` takes, and the data is replaced as built, before SpawnWave reads it. `MobContactCostsALife…` needs that too. Once robots appear in the default waves, their shots would also cost lives and blur the count, so that test gets mob-only waves. A small `OneRobot` helper gives the robot tests a stage of one robot, with the total of 1 holding the timed spawner back.

Robot shots get their own tests, based on what the bullet script does. It moves its parent along its forward at `speed` (10 a second). On touching the player it calls `GetHit` with the robot's power and puts the bullet away through `Spawner.Destroy` only if the hit lands. With power set to 2, a shot should move about 1 unit in 0.1 s and cost exactly 2 lives when it arrives. The next shot should reuse the same pooled object. A shot that misses is the edge case. I make the player invincible in the scene edit and take one life by hand so the invincibility window is running. The shot then flies past the spawn points until an out-of-bound box catches it. The box puts it away at the origin with its collider child switched off, and lives drop by only the manual one.

The single `outOfBoundPos` becomes two `outOfBoundPoints` with a radius of 40, so the old test built around synthetic junk and a hand-made shot no longer fits. The new version checks two things. Plain junk entering a box is destroyed. A live mob moved into one is switched off, leaves the mob list and gives its spawn back, so the spawned count drops by one and the kill count stays 0. Alongside it, the spawner pool test gains the case of an object switched off by its user, as Mob01 does with a mob's handle, being handed out again. A whole-stage test checks that MobHandles never outnumber the most mobs alive at once, and that there are fewer of them than the stage total.

Losing now happens through play instead of setting `Player.lives = 1`. Stage 2 has robots in every other wave, so the player really dies, lives end at 0, and the saved stage stays at 2. The stage-upgrade test compares against the robot prefab because stage 3 now opens with robots. The timed spawner test pins its schedule: nothing before 3.9 s, one mob shortly after, three spawns including a boss by about 9 s, and no more past a total of 3.

Smaller checks remain. The battle-start background shows and is stretched to 960 wide. The display board plays its `display_board` clip on loop, which needs a frame after the board appears. The auto-aim theory, run both ways, expects mobs cut from behind (z < 0), the player turned to face −z, and a won stage when auto-aim is on.